When the counter setting dialog is closed some other way than its own handler path, such as the title-bar X, a Close button or ObjectListData.HandleCloseCounterSettingDialog, the unit's polling and the charts can stay paused. Every way of closing the dialog should resume them.

Right now the dialog's code-behind sets up the DataContext and applies localization with XmlLocalizationUtil.SwitchLanguageDefault, but it does nothing when the window closes. The counter setting view model pauses the unit's polling and the charts while the dialog is open. Resuming them probably depends on whichever close path ran, so closing from the title bar, or closing from outside through ObjectListData.HandleCloseCounterSettingDialog, can skip the resume. Rather than adding a resume call to each path, I'll hook the window's Closing event. Every close goes through it, so that one place covers them all. The handler casts DataContext to CounterSettingViewModel, checks for null in case it was never set, and calls a new HandleWindowClosing on the view model.

The XAML needs Closing wired to the handler, and I need System.ComponentModel for CancelEventArgs. I still have to check the Close buttons and the external close helper. If any of them also resume, HandleWindowClosing must tolerate being called a second time, or those calls should be removed. The handler never cancels the close. Per the test notes, this view model builds Brushes in its field initialisers and can't load under Mono, so an automated test can't pin this down. It needs a manual check that each close path brings polling and the charts back.